When a game begins, the mode's new-game set-up runs twice for levels and once for endless, at different points relative to placing the start item. The set-up should run exactly once, after the start item exists, so every mode starts consistently.

Right now beginWhenSpawned calls gameMode.reset() straight after spawnFXPrefabs and before setupStartItem. For any non-endless mode it then calls reset() a second time, so the level's items become the mode's delegates. That means a level game runs its new-game set-up, probably including spawners, twice. In endless mode reset() only runs before the start item exists, so that item is probably never taken as a delegate. The old comment justified skipping the second call because an endless reset would clear its items.

I want a single order for every mode: spawn the effects, place the start item, then call reset() once, then beginGame(). This drops the isEndless branch entirely. It rests on reset() not tearing down the layout or the freshly placed start item, which the old comment warned about for endless. I still need to check that in the mode classes rather than assume it. A test should assert that reset runs once per game start in both endless and level modes, and that the start item and level items end up with the mode as their delegate before beginGame.